Melee soldiers in the SLG battle walk off in a fixed direction and only turn to fight once an enemy happens to be within range or the group switches target. If the enemy group moves, they never reach it. Soldiers should home in on their target model as the fight goes on.

In StateAfterWallFall, a soldier in Move switches to Attack only when the group's m_target changes or TargetInRange holds at its position. Move keeps the heading the soldier took when it started walking. So if the target group shifts sideways, the soldier walks past it and never closes in. StateAttack is what steers a soldier at its target model. The simplest fix is to put the soldier into Attack as soon as it has begun walking, using the single's existing m_move_started flag exposed as MoveStarted. The other option is to re-aim inside Move, but that would duplicate StateAttack's steering. The old triggers stay as they are, so a new target or an enemy in range still switch a soldier early. Soldiers with no living target still idle, and the doc comment needs to describe the new order.

The old test put one enemy model next to one soldier and checked that soldier 0 attacked while soldier 8 walked. That split no longer holds. The test should instead shift the whole enemy group 20 units beside the infantry centre and check that some animator reaches "Attack" within a time bound. It should also still check that soldiers idle once every enemy model is killed.